In WaitForReady, the local that holds the YubiKey status read is called s1. The name says nothing, and readers of this polling helper have to work out what it holds. Give it a descriptive name so the method reads clearly, with no change in behaviour.

WaitForReady creates a status_st, sets rc to YKLIB_NOT_READY, and calls ykpersDLL.yk_get_status in a loop until it returns nonzero. Between attempts it sleeps 50 ms. When tries reaches 40 it returns early, so rc stays YKLIB_NOT_READY, which matches the comment about a key pulled right after its write. Otherwise it sets rc to YKLIB_OK and returns the struct. The struct is named s1, which suggests there was once a second status or a comparison. Nothing like that exists, so the name only confuses.

I am renaming it to status, matching the type and the method's purpose, and updating all four uses. That covers the declaration, the yk_get_status argument, the timeout return and the final return. The loop bound, the sleep and the rc handling stay exactly as they are. The local is private to the method, so no other code needs to change. Existing tests of the timeout and success paths should still pass without edits.